Two TuningConfigData objects with identical value ranges never compare equal today. ValueRanges is compared by list reference, so even a clone of the same setting counts as different. Equality should compare the ranges themselves, so that a clone or an equivalent copy is treated as equal.

Right now Equals(TuningConfigData other) checks the text fields without case, then Type, then calls ValueRanges.Equals(other.ValueRanges). On a list that is reference equality, so two configs with the same ranges in separate list instances come out unequal, and the doc comment even admits a clone fails. I can switch to SequenceEqual, which needs System.Linq, and update the summary. It compares element by element and in order, which fits an ordered list of ranges better than a set comparison.

SequenceEqual uses the element type's default equality. If the range type does not override Equals, this still falls back to reference equality per element. I need to check that type and probably give it value equality too. GetHashCode, if the class overrides it, should stay consistent with this. A null ValueRanges on either side would now throw, so that needs a look. A test should pin down that a clone with copied ranges is equal, and that ranges in a different order or with a different count are not.